Raising the GarlaDorExit or ModuleManagerUpdate events fails as soon as more than one handler is subscribed. Every subscriber should be notified asynchronously, without holding up the caller and without handler exceptions reaching it, however many handlers are attached.

Today both raise paths call BeginInvoke directly on the event's delegate field. When several handlers are subscribed, that field is a multicast delegate. The runtime only allows asynchronous BeginInvoke on a delegate with a single target; with more than one it throws an ArgumentException. So with one subscriber the code works, and with a second the raise fails outright.

The fix is to walk GetInvocationList and call BeginInvoke on each entry, cast to GarlaDorExitDelegate or ModuleManagerUpdateDelegate. Each handler then still runs on its own asynchronous call, as the comment promises. Switching to a plain synchronous Invoke would avoid the exception, but it would block the caller and let handler exceptions reach it, which is what the comment rules out. The existing null check around ModuleManagerUpdate stays as it is. Tests should subscribe two or more handlers to each event, raise it, and confirm that no exception reaches the caller and that every handler runs. A single-handler case should also be covered.